When a return is processed, the sale's payment status is recalculated from its total and the payments recorded against it. Those two figures are read outside the return's open database transaction, so they can miss the return's own pending changes. The resulting status is then wrong. The status should reflect the data as the return leaves it.

In this part of the returns code, the sale's total_amount is read from sales, and the sum of payment_amount is read from customerpayments using IFNULL(..., 0). Both reads use SQLHelper.ExecuteScalarDecimal with null as the transaction argument, even though a tran is in scope. Earlier steps of the same return probably change those rows inside tran and have not committed yet. A read outside the transaction therefore probably sees the pre-return values, or may block on the locks tran holds. The Paid or unpaid decision then compares the wrong numbers. The code's own example: a total of 80 with payments of 80 makes the sale Paid, but payments of 79 do not.

The fix is to pass tran into both scalar reads so they run on the same connection and see the uncommitted work. Committing first and reading afterwards would split the return into two atomic steps, so I won't do that. Other SQLHelper calls nearby that still pass null probably need the same check.

A test should run a return that lowers the total or adds a refund payment, then check the status after commit. It should also cover a sale with no payments, where the sum falls back to 0.